When a branch file named in a logic-tree combination is missing, the batch combination should not blow up. It should return an error message. It should also leave the branch files it already opened closed, so that a later combination reusing them still works.

In frmBatch the combination routine opens every branch file in a loop over Celdas and reads them all in step. The Try only starts after that loop, around the ReDim of Intensidades and the grid loops. An open that fails in the loop therefore escapes the handler. That means the caller gets an exception instead of the usual "Errors while computing logic-tree combination: …" text. Any earlier branch already opened, such as b1.gra, probably stays open, which would break the next call that touches it.

I'll move the Try up so it encloses the opening loop. A missing file then goes through the same catch and cleanup path as other failures. This is simpler than checking each file for existence first, and it also covers other open errors. I still need to confirm the cleanup closes only handles that were actually opened. In the test, I first call LogicTreeCombination with b1.DAT and a nonexistent nothere.DAT and assert that the message starts with "Errors while computing logic-tree combination: Could not find file". Then I run the valid b1/b2 combination in the same form and expect an empty result.